The war-mode tests cover scoring and combat, but not two map mechanics in the boss mode: teleport points and grass areas. Add coverage for both. A player who stands on a teleport point for its buff time should end up at the paired destination and stay there, not bounce back. A role inside a grass area should get the sneak buff, a teammate outside it should not, and the buff should go away once the role walks out. The match helper has no way to supply scene geometry, so grass areas cannot be tested at all today.

The `Match` helper builds a two-versus-two match. It sets `GameRoot.instance.currentGameState` to a fresh `GameWarSystem` and fills `ModeData` with four users. It then constructs `WarLogic` with a `WarScene` that always gets `null`. It also assigns a new `Logic.GamePlayer` to `GameRoot.instance.gamePlayer`. Because the scene is always empty, anything that depends on objects in the scene, such as grass areas found through a config component on a GameObject, never exists in a test.

I want to add an optional third parameter to `Match`: a `Func<GameObject>` that defaults to null. When it is given, the helper calls it and passes the result to `WarScene`. When it is not given, `null` is passed exactly as before, so existing callers behave the same. I make it a factory rather than a plain GameObject because `SceneTests.Scene` runs at the top of `Match` and probably resets state. The object should only be created after that reset, so the helper has to be the one that calls the factory. I also plan to drop the `gamePlayer` assignment. That should be checked against the rest of the test setup first, since some other code may still read that field.

For the teleporter, the test uses mode 1 with `BossGameMode` and walks player 0 toward (-8, 8), which I expect is a teleport point in that mode's data. It then keeps the player there for 16 more steps. With `logicElapse` set to 0.1 that is about 1.6 s, which I take to cover the buff time. The test asserts the player ends within 0.01 of (8, -8). It then runs 30 more idle steps and asserts the position has not changed. That second check is the important one: landing on the destination point must not send the player straight back.

For grass, the factory creates a GameObject named "Grass". It has a `Collider` whose bounds are centred at (-12, 5) with size 4, plus a `GrassAreaGroupConfig`. The test looks up the sneak buff through `BuffTable.indexMap[4003]`. After player 0 walks into the area, it asserts `bufferManager.FindBuffer` does not return -1 for that role. It asserts the teammate, index 1, which never entered, does not have the buff. Finally player 0 walks to (-12, -2), which is outside the bounds, and the test asserts the buff is gone.

The negative check on the teammate matters because it would catch the buff being applied to a whole camp instead of only the role inside the area. The exit check pins down that the buff is removed, not merely added. The 0.01 tolerance on positions keeps float error from making the teleporter test fail for the wrong reason.